The routing rule models carry no documentation. RoutingRuleFilterOp, RoutingRuleModel and RoutingRuleFilterModel give no hint in tooltips or IntelliSense of what they represent, and the operator enum is packed onto one line. Readers and API consumers should be able to see what a rule, a filter and a filter operator are for. Behaviour must not change.

Today RoutingRuleFilterOp is declared on a single line with Eq, Ne, Match, NMatch, Gt, Gte and Lt. Neither it nor the two classes carries an XML doc comment. The other model and service files are getting the same treatment: summaries on each public type, and one-line enums and constants split out. This file should follow that style so the Models namespace reads consistently.

I'll spread the enum members one per line. I keep them in the same order so their numeric values stay the same, which matters if they are stored as integers. I'll add short summaries. The rule routes images that match its AE titles, modality and filters to a queue. A filter compares one DICOM tag. The enum says how the tag value is compared with the filter string. The properties and defaults stay as they are. There is no behaviour to test beyond the build still compiling.